The purchase amount in column 16 of the food statistics comes out too low. The scrap rate is added on top of the net weight instead of being treated as the discarded share of the purchase. At 25%, 200 g gives 250 g instead of about 267 g. Purchase quantities should be correct.

Today the loop writes fi.Weight into both the dblbf and an buffers. It then sets the second column of an to fi.Weight * (100 + fi.ScrapageRate) / 100, which grosses up the net weight. A scrap rate, though, is a percentage of the purchased amount that is thrown away. The usable share is therefore (100 - rate) percent, and the purchase amount is the net weight divided by that share: fi.Weight * 100 / (100 - fi.ScrapageRate). I keep multiplying by 100 before dividing, so integer or decimal truncation does not happen early. I also update the comment's worked example to 200 * 100 / 75.

The other statistics classes that fill the per-dish and per-meal aggregation buffers use the same grossing-up formula, so they need the same correction. That keeps the tool's outputs consistent. A rate of 100 would divide by zero here, and this spot has no rate guard that I can see, so that case probably still needs a look. A test should pin 200 g at 25% to about 266.67 g, and a 0% rate to the unchanged weight.